The API Clients property page can only add a client from a certificate file. REST callers that use the session handshake by name with a shared key cannot be set up from the snap-in at all. Administrators need to add such a client by name, get a fresh random key, and see that key (base64) so they can hand it to the caller. Selecting a shared-key client later should show its key again. Also, a newly added client must show its own call rights, not the rights boxes left over from whichever client was selected before.

Today the page's Add handler reads the certificate file named in txtCertificate and builds an ApiClient with SymmetricCert false and the certificate's raw data. It then puts it in the added list, calls AddItem, selects the last list item and marks the page dirty. ShowFlags, run from SelectedIndexChanged, sets the three rights check boxes from the selected client. Nothing on the page creates a client with SymmetricCert true, and nothing displays a SymmetricKey. So a REST client that does getchallenge/newsession by name has to be configured some other way.

I'll add a second entry path next to the certificate one: a name box, an "Add with key" button and a read-only key box. The handler trims the name and does nothing if it is empty. It fills a 32-byte buffer from RNGCryptoServiceProvider and builds an ApiClient with SymmetricCert true, SymmetricName and SymmetricKey, then clears the name box. I'm generating the key in the page rather than letting the administrator type one in. That way the key length is fixed at 256 bits and nobody has to invent key material by hand. The key box is read-only because its only job is to show the value for copying.

ShowFlags also fills the key box: the base64 of SymmetricKey when the selected client is a shared-key client with a key, and empty otherwise. Certificate clients and an empty selection therefore show a blank key box. This uses the same place that already loads the check boxes, probably inside the loading guard so no change is written back while they are filled.

The certificate add and the new add would share the same tail: add to the list, add the item, select it, mark the page dirty. I'm pulling that into one helper rather than copying it. That also fixes a problem the certificate path already has. Under Mono, selecting a list item from code doesn't always raise SelectedIndexChanged, so ShowFlags doesn't run. The check boxes then keep the previous client's rights, and a later Apply could probably carry them onto the new client. The helper calls ShowFlags directly after selecting, so both add paths show the new client's own state. The catch block and its message stay with the certificate path, and txtCertificate is still cleared only after a successful read.

There are a few edge cases. A whitespace-only name is ignored. A shared-key client whose key is null shows an empty key box rather than throwing. Two clients with the same name aren't checked for here; whether that matters for the server's lookup by name still needs a look.

The snap-in property-page test should drive the real sequence. It adds a certificate client and ticks Management calls, then adds a shared-key client by name and re-reads the page before applying. At that point the management box must read unchecked and the key box must hold the base64 of the stored key. After Apply, the configuration set should contain exactly one shared-key client with that name. The test should pin that this client has authentication calls allowed, does not have management calls, and has a 32-byte key. That covers both the new add path and the stale-rights problem the ShowFlags call is meant to prevent.